The same phone and tablet sign-in steps are copied into many UI test classes, and some copies skip the check that the home screen actually opened. Every test should sign in the same way, with one consistent assertion, so a failed login shows up clearly as a failed login.

In PlayerTests, the helper that registers a fresh user (Rami Aziz, password pw1) calls Start, taps txtEnglish, types the username and password, taps loginbtn and waits for HomePageActivity. It never asserts that HomePageActivity was reached. If login fails, the test only fails later, at "tap txtDissmiss". AssessmentTests, CourseTests and ProfileTests repeat the same lines. HomeTests and NotificationTests each keep their own private LogInPhone, and the NotificationTests one differs: it waits with Until and optionally dismisses the quote.

I'll lift LogInPhone and LogInTablet into AppTest. They take a user and password, defaulting to user1/pass1, and assert the top activity with Log. They leave the quote open, so callers tap txtDissmiss themselves. Here I call LogInPhone(login, "pw1") and keep the dismiss and menu taps that follow. Once the helpers live in AppTest, the private copies in HomeTests and NotificationTests must go. The NotificationTests callers that relied on dismissQuote then need an explicit tap. The player tests should still reach the menu switches for tutorial and autoPlay as they do now.